The multiplayer room's summary values, the owner's champion id and the count of red and blue players who have picked a champion, are written against player fields that the player view objects do not expose. The room cannot report who the owner is playing or how many players are ready. These values should come from each player's federated id, selected champion and team.

The owner's champion property searches `_players` for the owner by `FederatedId` and reads `CurrentChampion.Id`. The count does the same for players whose `Prefix` is `Faction.TEAM_RED_PREFIX` or `TEAM_BLUE_PREFIX`. The player view object probably has no members by those names. It identifies a player by `FedId`, keeps the pick in `SelectedChampionVo`, and has no team prefix at all. `SelectedChampionVo` and `ChampionVO.HeroID` are also set-only, so nothing can read them back. I want to keep the existing logic, which is an empty string when there are no players, the owner is absent or has no champion, and only red and blue counted. I only need to point it at the real data. I considered adding a separate champion-id field to the player, but that would duplicate state that `SelectedChampionVo` already holds and that the UI already binds. Instead I add getters to `SelectedChampionVo` and `HeroID`, add a `Prefix` property with its own "prefix" key, and add a small `Faction` class holding "red" and "blue".

Both properties dereference `SelectedChampionVo` without a null check. I still need to confirm where players get a default champion object. Tests should check these cases: an empty player list, and an owner not among the players, each give an empty string. An owner with an empty `HeroID` also gives an empty string. Two red players with champions plus one blue player without gives 2, and a player with any other prefix is never counted.